The UI factories don't agree on how to name a canvas or create a UI entity. Some use CanvasName, ConstValue, ContainerNames or UI_NAME for names, and some use ObjectFactory.AddComponent or ComponentFactory.Create. The announcement canvas factory should use the same naming and creation approach as the others, so every panel is registered and built one way.

Right now AnnouncementCanvasFactory registers itself through [UIFactory(CanvasName.AnnouncementCanvas)]. It loads its prefab using the same CanvasName constant for the bundle name (through AssetBundleHelper.ToABExtension) and for the asset name. It wraps the prefab with ObjectFactory.AddComponent<UI, GameObject>(..., false) and then attaches AnnouncementCanvasComponent. Sibling factories do this in various ways: ConstValue, ContainerNames, UI_NAME, or ComponentFactory.Create. I'm moving all of them onto UIType for names and ObjectFactory.Create for construction.

Here I only change the identifiers. I keep the extra false argument so the creation flag behaves as before, and I leave the component attach as it is. The bundle and asset strings should not change, but that only holds if UIType.AnnouncementCanvas has the same value CanvasName.AnnouncementCanvas had. I still need to check this, along with any callers that open this canvas by the old constant, and whether CanvasName is still used anywhere. A quick test should open the announcement canvas through the UI system by its UIType key and confirm that the prefab loads and the component is attached.